The doc comment on HostDocumentReleases points to an issue-tracker number ("issue 411") next to the spec section reference. That tracker number will go stale and means nothing to a reader. The comment should cite only the spec section (§ 17.17) and keep its explanation of what the class holds.

The summary on HostDocumentReleases explains the class well. It holds the claim releases the addin owes the host, meaning in-progress claims it withdrew or refused, and keeps them until the host acknowledges the release, so the next probe can redo a lost release. The only problem is the parenthetical "(§ 17.17, issue 411)". The spec section is the lasting reference. The issue number ties the comment to a tracker entry that readers may not be able to open and that will rot over time. I'm dropping only the issue number and keeping "§ 17.17" and every other word as it is, because the behavioural description is accurate and rewording it would only add noise.

Other comments in the project probably cite issue numbers the same way, so I still need to search for "issue " references and clean them up consistently. This is a documentation-only edit, so no test is affected and the build output does not change.